When the report detail screen loads, a failed audio download or a failed detail request leaves the loading overlay stuck and gives the user no explanation. In both cases the overlay should close and the error message should be shown, so the user isn't left waiting on a frozen screen.

In ReportDetailController, the detail request's callback only handles the success case. When the request succeeds, it starts the audio downloads. That download callback acts only when error == "": it then fills reportDetailModel.audioList, probably closing the loading overlay along the way. A non-empty error from the download falls through and does nothing. A failed request, where the outer condition is false, also falls through and does nothing. Either way the UIType.Loading overlay stays open for good. A comment in the code already admits the overlay never closes on a download error.

The fix adds two else branches, one for each failure. Each calls UIManager.CloseUI(UIType.Loading, 0) and then opens UIType.HintInfoPopUp. The download failure passes the download's error string, and the request failure passes json.msg. This matches what CommentDetailController is getting, which keeps the two detail screens consistent. I also need to update the comment. A test should check two things for both paths: that Loading is gone, and that the HintInfoPopUp text equals the server or download message.